The payroll-style report that totals timecard hours per employee, and turns them into pay from the employee's rate and pay period, works out the "current" position with its own nested subqueries. Other reports probably need the same answer, and each one keeping a private copy of this logic risks them drifting apart and disagreeing on an employee's rate. This report should pick an employee's current position by the same shared rule the other reports use. Its output columns, grouping and ordering should stay as they are.

Right now the query left-joins EmployeePositions as ep on an ID chosen by a correlated subquery. It takes the MAX(ID) among the person's positions whose Date equals that person's MAX(Date). So the latest-dated position wins, and the highest ID breaks ties. Pay and PeriodID come from that row, and Rate, Per and the rounded Pay expression are built from it. Nothing in the report is broken as such. The problem is that the "latest position" rule is written out inline here.

ReportBase already exposes a LatestPosition fragment, probably a condition meant to be ANDed into a join on EmployeePositions. It likely assumes the table alias is e, which would explain why I rename ep to e everywhere: in the SELECT, in the Periods join, and in the GROUP BY. I join on e.PersonID = p.ID plus that fragment rather than keeping the ID-equals-subquery form. One thing I need to check is that LatestPosition settles ties on the same date to exactly one row. If it doesn't, a person could match two positions, their hours would be summed twice, and the rows would split. I also want to confirm that no subquery inside the fragment reuses the alias p or d in a way that clashes with this query.

The LEFT JOIN keeps people who have no position. For them Rate, Per and Pay come out null, same as before. The pay-period CASE and the EmployeeOrgFilter.Where clause don't change. A test should use a person with two positions on the same latest date and check that there is a single row with unchanged hours. It should also check that a person with no position still appears with null pay.